When a topic has several summaries, every summary row from XMindData reports the first summary's topicId and range as its ParentID and ParentName. Each summary row should carry its own topicId and range. Otherwise the relationships built from the sheet point to the wrong summary topics.

In the node-walking code in Miverio.XMindAPI, the property name of the parent JProperty decides the type of a row. When that type is "summaries", _parentID and _parentName are read from node.First, which is the first element of the array. As a result every summary in the array inherits the first one's topicId and range. The comment above that branch states this behaviour outright, but it is wrong whenever a topic has more than one summary. The element being processed is already available as item, so reading topicId and range from item fixes it. The attached and detached branches are left alone.

The test gives topic A two summaries with distinct topicIds (t1 and t2) and distinct ranges ((0,0) and (1,1)). It asserts that the summaries rows yield exactly those pairs, in order, as ParentID and ParentName. A single-summary fixture would pass both before and after the fix, so it cannot catch this bug.